The bit-clearing helpers in BitOperations, for byte, uint, ulong and ushort, build their mask through an indirect call, Direction.Invoke(2.0, count, Direction.West). It is unclear what that call does. Someone reading these helpers cannot tell how the mask is formed without tracing into another type. The mask computation should say plainly that it is 2 raised to count, minus one, shifted to bit, so the helpers can be read and checked directly. Results for valid inputs should stay the same.

Each of the four clear-bits helpers computes a mask as "2^count − 1 << bit" and ANDs the value with its complement. The existing comment already says that bit 2, count 3 gives 0b11100. The power itself comes from Direction.Invoke with a Direction.West argument, and that wrapper tells the reader nothing. Calls of this kind in other files are being replaced with the plain framework call, such as Math.Pow, Math.Abs and string.Concat. That points to a wrapper that just forwards to Math.Pow, but I still need to check that Direction.Invoke with West really returns Math.Pow(2.0, count) before I swap it in. I will use Math.Pow directly and keep the existing casts to byte, uint, ulong and ushort, and keep the subtraction and shift. An integer shift such as 1 << count would be tidier, but it changes behaviour at the width boundary. The comment notes that count 32 gives a double 2^32 that does not fit in uint, so only counts below the type width are defined. I want to keep that behaviour exactly and not quietly redefine it.

The argument checks and their messages stay unchanged. A test should cover these cases: byte with bit 2, count 3, giving a mask of 0b11100; count 0, which should leave the value unchanged; and counts just below the width for each type. Those cases should show the results match what the old calls returned. Any other callers of Direction.Invoke still need a look before the wrapper can go.